The series wizard test quietly inserts a placeholder company into EBOOK_COMPANIA whenever that table is empty. This can hide a missing-company problem in the wizard itself. The test should run against the database as it really is and leave its fixture data alone.

Right now SeriesEnteredInTheWizardIsSavedWithItsFoliosAndOffered first counts the rows in EBOOK_COMPANIA. If the count is zero, it inserts a company with RFC 'ASI010101AA1' and the name 'Asistente'. Only then does it read CFDVersion from FACTURAK_GENERALCONFIG and build its random series name. That seeding leaks into the shared database. Worse, it hides the real question, which is whether the wizard saves and offers a series in an environment that has no company row, or whether something else should have provided that row.

I'm dropping the guard line entirely rather than moving it into a setup method, because moving it would keep the same masking. If the wizard or the save path probably needs a company, that need should appear as a test failure or be handled in the production code. Whether another part of the project still depends on a company existing needs a look. The test should go on checking that the entered series is saved with its folios and offered, with no fixture rows created in EBOOK_COMPANIA.